The static method on CellNumberFormatter that turns a format string into a formatter is misspelled "Prase". It is internal, so it is not public API, but the typo keeps turning up in the cell-type dialog code and in the formatter tests. It makes the code harder to read and to search, and anyone who types the obvious name "Parse" gets a compile error. The method should be correctly spelled "Parse" everywhere it is declared or called. Its behaviour should stay exactly as it is.

The method is declared as internal static, takes a format string and a NumberFormatInfo, and returns a CellNumberFormatter. Per its doc comment, it returns null for empty input or an unknown standard letter. A single letter followed by optional digits is read as a standard .NET format such as "N3", and anything else is treated as a custom format. The only problem is the name "Prase", which is a misspelling of "Parse". Nothing in its logic needs to change, so this is a plain rename of the declaration and its call sites.

I am renaming instead of adding a correctly spelled wrapper. The method is internal, so no outside caller depends on the old name and nothing needs a compatibility shim. Keeping both names would only leave the typo in place. The callers I know of are the cell-type UI code, which parses cellType.FormatString with cellType.NumberFormat for the Number and Percent cases, and the formatter tests. Since the tests call an internal method, the test project probably has internal access through InternalsVisibleTo; that still works after the rename. I should still search the whole solution for "Prase" in case any other call site or reflection-based lookup uses the old string, because a compile error would catch normal calls but not a string lookup.

No new tests are needed, because behaviour is unchanged. The existing test should switch every call to the new name and keep all its assertions. These cover the round trip of "+#0.000;-#0.000", getting a CellPercentFormatter from "#,##0.0%", the decimal places for "N4" and "N0", equality of formatters with the same options, the format string of a copied percent formatter, and null for the unknown standard format "X2". If it compiles and passes unchanged, the rename is confirmed to be purely cosmetic.